Several test classes each reach the player's bank account in their own way. WorkshopTests has a private Ron property, MonthTests and BankTests each define an identical private Account helper, and ExerciseTests and ShopTests spell out the full GameControl.instance.GetAccount call inline. Tests should get at an account one shared way, defaulting to the current RON account, so that test code stays short and consistent and any later change to account lookup is made in one spot.

Right now WorkshopTests declares a static Ron property returning GameControl.instance.GetAccount(Account.AccountType.Current, Account.CurrencyType.RON). It reads currentRecord.chirie, curatenie and produse through it. MonthTests and BankTests carry copies of the same helper, with type and currency parameters defaulting to Current and RON. The other test classes call GetAccount directly. That is duplication. The test harness already has a sealed Play class that every test uses for Data, Text, Image and Scene, so it is the natural place for account lookup too. I am putting a static Play.Account with the same defaulted parameters there, since MonthTests and BankTests also ask for Economii and EUR accounts. A RON-only property would not cover those.

In this file I drop Ron and replace its three uses with Play.Account().currentRecord. The other test classes get the same replacement, including the named-argument calls like currency: EUR. Naming the method Account inside a class where Account is also a type is why the defaults need the global:: qualifier. Lookup behaviour is unchanged, so no new test is needed. The existing assertions still have to pass: rent at 4, cleaning at 4 and products at 32 in the workshop flow.